Creating an interval record in `myDataClass` means passing all eight arguments, including geology ID, name, description and comment. Many callers only know the well, group and depth range. The geology and text fields should be optional. The default colour indexer on `SeriesColors` should also use the conventional `Item` name.

The constructor needs WellID, GroupID, _From and _To, then GeoID, Name, Description and Comment, all required strings. Callers that only know the well, group and depths have to pass Nothing four times. I'll make the trailing four optional with a default of Nothing, so a call that leaves them out gets the same result as one that passes Nothing explicitly. The first four stay required, and existing eight-argument calls still compile. The comment about a Nothing WellID ending construction early still holds, because m_ID is assigned first either way. A test should build a record from four arguments, then check that the text fields are Nothing and that the ID is a fresh GUID.

In `SeriesColors`, the default property is named GetColor, which reads like a method. Renaming it to Item matches the usual .NET indexer name and makes it look like an indexer. Access through the default, such as colors(i), is unchanged, and IDs 0 to 14 still map to the fixed ARGB list. Any caller that writes .GetColor(i) explicitly will break, so I need to search the project for those calls.